The private method that computes compression and tension steel for doubly reinforced concrete beams is misspelled "CalculaDobleuerzo", with "Refuerzo" mangled. The name should read correctly so the design code is easier to read, search and maintain. Calculation results must not change.

The beam design routine sets m_dblC1 from the capped ratio and then calls CalculaDobleuerzo. A second path sets m_dblC1 from the reduced ratio (0.75 * dblainf2 / dblMr) and makes the same call before returning. The method's own summary says it handles the compression-steel case, so the name is plainly meant to be "CalculaDobleRefuerzo", and the "Ref" appears to have been lost by accident. The misspelling makes grep for "Refuerzo" miss it and reads as a typo to anyone reviewing the structural logic.

I'll rename the declaration and both call sites together. The method is private, so nothing outside this class can bind to the old name. I should still search the project for stray references, such as comments or docs, that use the old spelling. No other names or logic change, so m_dblC1, dblASPrima and dblSigmaS2 behave exactly as before. A build is the real check. Existing tests on doubly reinforced results, if there are any, should give identical steel areas, and a regression test that pins those outputs would show the rename is behaviour-neutral.